The device-plugin tests can only open one device on its own. That is enough for drive plugins, but plugins for option modules cannot be tested. The Powerlink and Applications plugins, for example, read a module's firmware version and reset, default or save the module. They do this through the drive's menus for the slot the module sits in, and through the drive's slot value provider. We need tests that put a drive and a module together in one local database, plug the module into the drive's slot 1 the way the program does, and then check the module's properties and methods.

Right now `OpenDevice` builds a single device XML inline. It is always product 3 with `DeviceType` 0, and it has no slots. Every menu map is written with Type 0 and Slot 0. The helper writes this to one file named Device.xml, opens a `LocalDatabase` on the directory, takes the single family and the single product, and returns that device. Option plugins work on a module plugged into a drive. Their parameters sit in the drive's menus, which are identified by menu sub-type and slot number. The current helper can describe none of that: there is no second device, no slot, and no way to give a menu a type or slot.

I will split the work into three pieces. A pure `DeviceFile` builder takes device type, product, mode, texts, units and menus. An `Open` method writes any number of files and returns the devices. `OpenDevice` becomes a one-liner over the two, with the same output as before apart from a slot 1 element: type 0, product 3, and menu maps with type and slot 0.

I could call the old helper twice instead, but that does not work. Each call opens its own database and overwrites `_host`. The drive and the module also have to come from the same database for the slot assignment to make sense. So `Open` writes Device0.xml, Device1.xml and so on into one directory and opens the database once. It sorts the products by `Product.Value`, which gives a stable order: the drive is product 3 and the option is product 9, so the drive comes first.

The menu spec grows to "number/type/slot:parameters". To stay compatible, I append "/0/0" before splitting, so a plain "1:" still means type 0, slot 0. Only the first three parts are used. The menu name comes from the text before the first '/' or ':'. Every file gets a `Slots` element with slot 1 so that `Slot(1)` exists. The option's file gets no menus and a dummy text "x". Splitting that text still yields one entry, and concatenating an empty menu list yields empty elements, so that case is fine.

`PlugOption` sets up the drive mock so that `GetSlotValueProvider(1)` returns the option mock. It opens the drive's value provider, assigns the option device to `Slot(1).Device`, and returns the option. I follow the comment's "as the program plugs it" ordering and keep it that way. Whether the option's provider is reached through the drive's slot provider depends on the device implementation, and that still needs a look. I also add a `Property` lookup next to `Variable`, for `IDevicePropertyExtension` exports by name. The new test classes also rely on `Drive<T>`, `Parameter` and `Method` helpers. I need to check that these exist in this base class or add them.

The tests should pin down a few things. For Powerlink, `FirmwareVersion` must come from SwVersion in the menu mapped to the module's own slot (menu 16, slot 1), not from another slot's menu (menu 15, slot 2), even though both hold values. Reset and Default must write 1 to ModuleReset and ModuleDefault, and Default must then reset the module through its operations. For Applications, the version must combine major and minor from the Op menu, Save must write OpAppSaveRequest, and Reset must write 1070 to the drive's Mm00 before a hardware reset. All existing tests that go through `OpenDevice` should keep passing unchanged.